When someone edits an existing DMS connection in the connection dialogs, the old entity is deleted from the server before the new file is uploaded. If that upload fails, the connection is lost from the server. Editing should replace the stored connection instead, and a failed upload should leave the old entry where it was.

Right now, when `_isNewConnection` is false, the save path calls `_DmsServerSvc.DeleteEntity(_DmsConnectionEntity)` and only then calls `UploadConnectionToDMS`. That delete-first order is what causes the loss: any exception between the delete and the end of the upload leaves the server with no entry for that connection. One sibling dialog's comment says this outright, and another's says the delete is there because the file name comes from a timestamp. I'm dropping the pre-delete and letting the upload replace the existing entity. That depends on `UploadConnectionToDMS` actually overwriting the entity it is handed rather than adding a second copy, and I still need to confirm that in the service.

The same pattern lives in at least two sibling dialogs. In one of them the `else` branch turns into `if (_isNewConnection)`, so the `_filePath` renaming still runs only for new connections. The credential-file deletion just before the upload stays where it is. Tests should cover three things: editing a connection leaves exactly one entity on the server, a new connection still uploads normally, and a simulated upload failure on an edit leaves the original entity intact.